The request handlers build their outgoing calls by reading values such as channel, client key, product, timestamp, idempotent request key, requestor type, requestor and trace id from the invocation context, and each read carries an explicit cast to string. Other reads right beside them, like the X-OPAY headers, page size and account number, have no cast. The clutter makes the handlers harder to read and hides which conversions actually matter. The reads should be written consistently with no needless casts, with no change to what any request sends.

In this funding account handler, the values handed to FundingAccountApi are read from fundingAccounts.GetInvocationContext() and each is cast with (string). That includes GetChannel, GetClientKey, GetProduct, GetTimestamp, GetIdempotentRequestKey, GetRequestorType, GetRequestor and GetTraceId. Neighbouring reads, GetXOPAYHeaders, GetID_CUSTOMER, GetPageSize and GetAccountNumber, go into string locals with no cast. The same mix shows up in the payment, customer and payment setup handlers, and in the payment and payment setup handlers GetIdCustomer is also cast. These getters probably already return string, so the casts do nothing. I still need to confirm each return type, because if one returned object, dropping its cast would stop the build. That check is the real risk here.

I am dropping the casts rather than moving to var or `as string`. Using var would hide the types in code that builds signed requests. `as string` would quietly turn a wrong type into null, when a build failure is the outcome I want. A plain string assignment states the intent and lets the compiler enforce it.

Null handling stays the same. Casting a null string yields null, so a missing timestamp still reaches the `timestamp == null` branch and gets filled by CommonUtil.GetTimeStamp(). Every other value passes through unchanged. The same edit belongs in all the handlers that share this pattern, and the others still need a look for leftover casts. Tests should pin down that a null timestamp is replaced and that supplied context values reach the API call as given, so any later edit to these reads that alters behavior is caught.